When a mapping is opened in the schematic settings editor, the model and schematic parameter lists do not show which parameters that mapping uses. Old ticks stay set between sessions, and a new mapping should open with nothing ticked. Each mapping should open with its own parameters ticked, so users can see and change them reliably.

Right now mappingToEdit only picks the mapping to open. For edit it returns SelectedMapping; for a copy with a selected mapping it returns a clone of SelectedMapping; for anything else it returns a new ParameterMapItemVM. It never touches the IsActive flags in Editor.ModelParameters or Editor.SchematicParameters, so the lists keep whatever the previous session left ticked. I'll tick the lists in the same place. For each list I untick every item, then tick the one whose IdentifierString and IsInstance match the mapping's LocalParameter or RemoteParameter. A null mapping or null parameter leaves nothing ticked in the list.

The catch is that a tick writes into the editor's mapping, so changing ticks would corrupt the mapping about to open. Probably the safest fix is to point Editor.Mapping at a throwaway blank mapping while I reset the ticks.

The test should check three things. Editing the first mapping ticks exactly ALL_MODEL_MARK and Label. Cancelling and then choosing New leaves nothing ticked. Ticking a parameter after that sets the new mapping's LocalParameter.